The two menu commands that open the Rules page, one in rule order and one alphabetical, do not reliably show the order the user picked. The page can come up sorted the way the flag was last left. Each command should show the ordering it names.

Both handlers in frmMainMDI set up frmhtml (MDI parent, maximized, FileName "Rules"), then call frmhtml_Load, and only afterwards set Rules.RulesAlphabetical to False or True before calling Show. frmhtml_Load probably builds the page content when it runs, reading RulesAlphabetical at that point. If so, it sees whatever value was left from the previous command, so the page shows the order from last time, and the first open shows the default. The fix is to assign RulesAlphabetical before calling frmhtml_Load in both handlers.

I could have Show or a later step trigger the render instead, but moving one line is the smallest change that matches what the load routine seems to expect. I still need to check that frmhtml_Load is the code that reads the flag and that nothing else resets it. A test should open the alphabetical view, then the non-alphabetical one, then alphabetical again, and confirm each page matches its command.